Two problems with beam formwork. When the side panel's base is raised above the bottom of the beam face, the wall still takes the face's full height, so it sticks out above the top of the face. Also, the "Tipo del fondo" field starts empty. Side walls should end exactly at the face top. The bottom field should preselect the standard beam-bottom floor type, as the side-type field already does, so users don't have to pick it every run.

In the wall-creation step, Wall.Create gets a base offset of baseZ - zNivel from the level but a height of z - zMin, the face's whole vertical extent. The wall's top lands at baseZ + (z - zMin). That matches the face top z only when baseZ equals zMin, and overshoots by baseZ - zMin otherwise. The fix is to measure the height from the actual base: z - baseZ. The offset logic and the curve direction, which follows the sign of faceNormal.Z, stay as they are, and the comment needs to say the height runs from the base to the top. If baseZ ever reaches z, the height becomes zero or negative and Wall.Create will likely throw. I still need to check whether the code that computes baseZ keeps it below z. A test should pin down that, for a raised base, the created wall's top elevation equals the face top and its base sits at baseZ.

In the form, the WallType field defaults to FormworkTools.TipoVigasLados, while the FloorType field passes null. The shared type setup in ApplyFormworkTypes now creates the beam-bottom entry among the floor types rather than the wall types. So FormworkTools.TipoVigasFondo can serve as the FloorType default, validated by MakeFloorTypeExistsPredicate. A check should confirm the field preselects that type when it exists in the document.